The routine that orders connected curves into a chain sometimes returns fewer curves than it was given. A curve that is matched but not placed in the chain simply disappears. Every input curve should come back, so downstream geometry built from the result stays complete.

The method starts the chain with the first curve in notProcessed and then repeatedly picks the next curve to attach. In the branch that finds a candidate pCurve at pIndex, it adds pCurve to processed only when a guarding condition holds. It then calls notProcessed.RemoveAt(pIndex) either way. When the condition fails, the curve leaves notProcessed without ever reaching processed, so it silently drops out of the returned list. It cannot be allowed back into notProcessed, because the loop only ends once that list is empty, and a curve that keeps failing the condition would probably stall it.

My plan is to hold such curves in a separate deferred list and append them to processed just before returning. This keeps the chain order of the connected curves unchanged, and curves that could not be chained in place end up at the tail. A test should pass in a set containing a curve that fails the condition. It should check that the result count equals the input count and that the connected curves keep their existing order.